Paths that begin at the root "/" are not handled as local paths. PathValidator does not report them as local, so the leading root is lost when the parts are put back together, and any code that asks such a path for its drive would fail on a one-character first part. Such paths should be recognised as local, split with the root as their first part, and rebuilt with the root intact. Separately, a folder listing should fill each FileItem from its raw find result: attributes, size (-1 for folders), times, name and combined full name.

Today PathValidator.IsLocal is true only when the colon sits at index 1, as in "C:\x". A path such as "/home/x" fails that test, so it is treated as neither a drive path nor anything special. The parser only treats a drive prefix specially, so the leading slash reaches Split and comes out as an empty first element. Whether that empty element is kept is unclear and still needs a look. The join loop adds a separator only when sb.Length > 0. So if the first part becomes empty after ChompSep, no separator follows it and the rebuilt path loses its leading root. Drive does Substring(0, 2) on the first item, which throws once a first item can be the single character "/".

The fix starts in the parser: add "/" as its own first item and strip it from the rest before splitting. IsLocal then also accepts paths that start with "/" as long as IsNetwork is false, because a UNC-style path also begins with a slash character in some forms and must stay network. Drive clamps the substring length with Math.Min, so a lone "/" returns "/" rather than throwing. In the join loop, I base the separator decision on the index (i > startindex), not on the builder's length. A first item that chomps to nothing, probably the case for "/", still gets a separator after it, and "/" plus "usr" rebuilds as "/usr". For ordinary drive paths the first item is non-empty, so the output should not change. I should check ChompSep's exact behaviour on "/" to confirm.

For FileItem I add a private routine that takes the parent path and a WIN32_FIND_DATA. It sets the archive, read-only, hidden, system, reparse-point and directory flags from dwFileAttributes. It combines the two 32-bit size halves into a Long, or uses -1 for folders. It builds the full name with PluginApp.VFS.Combine and converts the three FILETIMEs. The caller, probably the VFS folder enumeration, still needs wiring. The OR on the low halves needs care: they must widen without sign extension, so I should check the declared types of nFileSizeLow and dwLowDateTime.

A test should list a temp folder holding a few files and one subfolder. It should check the sorted names, that FullName equals Path.Combine of the folder and the file name, that a file's Length is correct, and that the folder reports IsDirectory. Sorting by length should put the folder first, because of the -1. Separate checks should cover "/" paths: IsLocal, Drive, and the round trip of the rebuilt string.